The Stripe payment service has two small problems. First, the summary comment on GetCharges says it asks for up to 1000 charges in one page, but the method actually requests 100. Anyone reading it will expect the wrong result size and may not handle paging. The comment should state the real number and make clear that 100 is the most one page holds. Second, many methods store a result in a local variable only to return it on the next line, and DeleteCard keeps a result it never uses. This should be tidied without changing behaviour.

The service wraps Stripe's ChargeService, CardService and RefundService. Almost every method ends the same way: it awaits a service call, stores the result in a typed local such as Charge charge, Card card, StripeList<Card> cards or Refund refund, then returns that local on the next line. DeleteCard is slightly different. It assigns the awaited DeleteAsync result to Card card, never reads it, and returns a plain Task. None of these locals do any work. They add lines, and in DeleteCard they suggest the deleted card matters when nothing uses it.

The more important problem is the summary on GetCharges. It says "up to 1000 charges in a single page", but the options the method builds set Limit = 100. The comment is wrong by a factor of ten. A caller who trusts it could assume one call returns the customer's full history when it can silently stop at 100. I'm changing the comment to say 100, and to say that this is the most one page holds, so a reader knows asking for more is not an option and any paging is the caller's job. I'm leaving the Limit value alone. Only the description is wrong.

For the cleanup, I'm replacing each await-assign-return pattern with a direct return await of the call. I considered dropping async and returning the Task directly, which the one-line bodies seem to invite. I'm keeping async/await because some of these methods do work before the final call: customer lookup or creation, card creation, option building. A synchronous exception in that work should still surface through the returned task, not be thrown at the call site. Keeping await also keeps these methods in stack traces, and it matches ProcessPayment and the other async methods in the class. In DeleteCard I'm awaiting DeleteAsync without assigning anything, so the method still waits for the deletion to finish before completing.

None of this should change behaviour. Each method returns the same object from the same call, with the same arguments and in the same order. The comment in GetCharge still notes that the lookup is by charge id only and that customerID is checked for presence but not compared with the charge; I'm only collapsing its return. The ProcessPayment overloads that create a customer or card first still return the charge from the inner ProcessPayment call. I should still grep for other comments or callers that repeat the 1000 figure, since they would carry the same mistake.

Since this is mostly restructuring, existing tests for these methods should pass unchanged, and that is the main check. If a test is added, it should cover GetCharges: the options it sends carry a limit of 100, so the code and the corrected comment stay in step. A test that DeleteCard completes only after the delete call finishes would also catch any later change that drops the await.